The parameter validation rules for the area editor are hard to read. Local names such as content1, content2, els1, els2 and e2 say nothing about what they hold: the text being validated, a selected category, the areas collected in the view, or the areas not being edited. This rule and its required-parameter counterpart share the same shape, and both should read clearly so the ID uniqueness check and the numeric parsing are easy to follow and review. What is wanted is clearer naming throughout, with no change to what the validation accepts or rejects.

The Validate method takes an object value. It binds it to content1 when it is a string. When it is a Model.Parameter.Category it binds it to content2 and copies content2.Name into content1. Anything else sets content1 to null. From then on content1 is the text passed to CheckIdNumber, and it is the source that text1 through text4 are built from. Each of those strips the current culture's group separator and spaces, and turns commas into points. The numbered names give no hint that content1 is "the text to validate" or that content2 is a category, so a reader has to trace the pattern match to know.

CheckIdNumber has the same problem. els1 holds the OST_Areas SpatialElements collected for ap.View, and els2 keeps the ones whose Id is not in ap.AreaIds. The loop variable over els1 is e2. The comment explains that els2 leaves out the areas being edited so they are not compared with themselves, but the names don't carry that meaning. I'll call them areas, otherAreas and area. The lambda parameter e in FirstOrDefault can stay; its scope is one expression and its meaning is obvious.

For the entry point I'll use content for the text and category for the category binding. C# definite assignment lets content be declared by the first pattern and assigned in the other branches, exactly as content1 is today, so the structure stays intact. I'm deliberately not restructuring into a switch expression or pulling the repeated Replace chain into a helper. That duplication is real, and it repeats in the required-parameter rule as well. But merging it is a behavioural surface of its own (culture separator handling, null propagation through ?.), and this task is only about readability of names. Keeping the edit to pure renames means the compiled logic is identical.

The sibling required-parameter rule has the same opening pattern, the same CheckIdNumber call and the same text1..text4 chains. I'll apply the identical renames there so the two files stay parallel. Its CheckIdNumber body probably shares the els1/els2 naming too, and needs a look. The text1..text4 names I leave alone. They are distinct per case branch, and renaming them adds churn without much gain.

Edge cases are only about scoping. content must not collide with any other local named content later in either method, and category must not shadow anything in the enclosing class. The compiler will catch a collision, but a field or property named category would silently be shadowed in that branch, so I'll check the class members. Null values still fall through to content = null. The ?. chains still yield null text, so the Integer, Number and Length branches behave as before.

Since nothing functional changes, tests should pin down the current behaviour rather than new behaviour. A string value, a Category whose Name is numeric, and a non-string non-category value should each validate as they do now. A duplicate area ID held by an area outside ap.AreaIds should still be rejected, while an area whose own ID is in ap.AreaIds should not conflict with itself. Culture-specific input such as "1.234,5" under a "." group separator should still parse as 1234.5.